The account posting helper that renewals use cannot yet serve the new interest routines, payouts and accruals. Every ledger row it writes is tagged as a renewal, whatever actually posted it, so routine-driven entries cannot be told apart or traced back to their source row. It also ignores interest debits when keeping the account's total interest due: reversing or taking back interest lowers the balance but leaves TotIntDueTo overstated. Postings should carry the caller's reference type, with renewals unchanged. Interest debits should reduce the interest-due total, just as interest credits raise it.

FnPost opens a DEP_tAcctBaln row if the account has none, moves ClrBaln by the signed amount when blnMoves is true, and writes a DEP_tAcctLdgr row. Two things tie it to renewals. The ledger insert has the literal 'RENEWAL' as RefType. The interest flag blnInt is true only when strDrCr is "C" and the TxnType ends in INT. So a credit of interest adds to TotIntDueTo and pushes IntCalcUptoDt to the posting date. A debit of interest moves only ClrBaln and leaves TotIntDueTo where it was.

The new interest routine code posts through FnPost, and its own documentation says those rows carry RefType INTROUTINE with the DEP_tIntRoutineDetl row as RefID. That cannot happen while the type is hard-coded. Reversing capitalised interest also means debiting an INT transaction. With the current flag, that reversal would leave TotIntDueTo carrying interest the account no longer holds.

I'll add an optional strRefType parameter at the end of the signature, defaulting to "RENEWAL". Existing renewal callers then compile and behave as before, and the routines can pass their own type. I could instead write a second posting sub for the routines, but that would duplicate the balance-opening and update logic that has to stay in step. Patching RefType after the insert would be worse, because it is a second statement against a row I would first have to find again. The new value binds as @p10 and is appended after strUsrID, so @p0 through @p9 keep their meaning and the existing SQL is untouched apart from the RefType slot.

For interest, I'll drop the credit condition from blnInt and pass the signed amount as @p4, negative for a debit, the same way ClrBaln already gets its sign. The IntCalcUptoDt update is guarded by CASE WHEN @p4>0. An interest credit still reckons interest to the date. An interest debit leaves IntCalcUptoDt alone, which is right, since taking interest back does not mean it was calculated further. LstTxnDt is set on every moving post either way. With blnMoves false, nothing in DEP_tAcctBaln moves beyond the INSERT OR IGNORE opening, and only the ledger row is written. The docstring needs rewording to say interest of either side moves TotIntDueTo, that only a credit reckons interest to the date, and what strRefType names.

One edge is that blnInt keys on any TxnType ending in INT. That probably includes types like ODINT, so an overdue-interest debit would now also lower TotIntDueTo. This deserves a look against how the accrual and payout callers name their types. A payout posted as PAYOUT does not end in INT, so it is unaffected here. I should also check that no existing renewal caller posts an INT debit expecting TotIntDueTo to stay put.

Tests should pin down five cases. An INT credit raises ClrBaln and TotIntDueTo and sets IntCalcUptoDt to the date. An INT debit lowers both by the amount and keeps IntCalcUptoDt, with LstTxnDt updated. A non-interest debit leaves TotIntDueTo unchanged. A call without strRefType writes RENEWAL, while passing INTROUTINE writes that value with the given RefID. Finally, blnMoves false records the ledger row without moving the balance.